The run-length packing code in the devices namespace is hard to read. Local variables carry meaningless names like num and num2, so a reader of IsBWLineEmpty or the byte-adding logic has to work out what each one holds before the packet rules make sense. The count extraction also carries casts to int that add nothing. I'd like this cleaned up so the names say what the values are, such as the start and end of a line or the current packet's count. Behaviour and output bytes must stay exactly the same, because printers depend on this encoding.

In IsBWLineEmpty, num is line times bytesPerLine and num2 is that plus bytesPerLine. The loop walks i from the first value up to, but not including, the second, checking for a nonzero byte. So the two values are really the start and end of a line, and I'll call them lineStart and lineEnd. In the byte-adding routine, num is read from GetTempCount, which masks the low seven bits of tmpBuffer[0]. That is the count of the packet being built, so packetCount fits. The comments nearby already talk about "the count" and "the packet", so the new name matches their wording.

The checks themselves stay exactly as they are. packetCount > 127 still flushes through WriteTemp and starts a new run with 129. packetCount == 1 still clears 0x80 to turn a one-byte run into a literal packet. Only the name changes. I'm keeping the logic untouched on purpose. Renaming is low risk, and changing any branch would risk the output bytes.

The (int) casts in GetTempCount and in the decoder's _count assignment go away. In C#, byte & int already gives an int, so the result is the same value. The mask with 0x7f keeps it between 0 and 127 either way.

All the renamed variables are local, so nothing else in the project needs to change. A test should pin down the behaviour so this rename can't shift anything. It should check that IsBWLineEmpty returns the same answer for all-zero lines and for lines with one nonzero byte at either edge. It should also round-trip encoding and decoding across the 127-byte boundary for both runs and literals, and cover a one-byte run followed by a different byte.